Across the shared and Android code, many methods store a value in a local variable only to return or assign it on the next line. This is common around HotspotApi calls inside Task.Run lambdas. The redundant temporaries add noise and make these blocks harder to read. Remove them without changing behaviour.

In this file, two spots use a throwaway local. The presentation setup assigns string.Empty to timeDesc and then copies it into pres.TimeDescription. The check-in path's Task.Run lambda stores the result of HotspotApi.Instance.Deal_CheckinForDeal(null) in response and returns it on the next line. I can assign and return directly. The lambda's inferred return type stays the same, so the ContinueWith that reads t.Result after checking for a fault still sees the same task type.

I'm doing the same cleanup in other files: the check-in and active-deal calls, the friends list load, the payment nonce and client token calls, and the favorite feed. Where the feed code names Task.Run<ApiResponse<...>> explicitly, I'm dropping the type argument. Inference gives the same type, because the lambda returns the API method's result. That still needs a check against each method's declared return type, and a build is the real test. No behaviour changes, so the existing tests should pass as they are.